In the two places that fetch a broadcast's player status, the error branches each pass a message to both the status bar and the talk output. The same kind of value goes by different throwaway names, `str` in some branches and `s` in others, so the blocks read as if they did different things when they don't. I want these names made consistent and descriptive, so the parallel error handling is easy to read and compare. Nothing the user sees should change: the same texts must still reach the status bar and the talk output in every case.

Both status-fetching routines handle three failure paths the same way. When `cast` is null they build "不明なエラー". When the status is closed and `nextLive.epoch` has a value, they format the next airtime with "M月d日 H時m分" and return null. When `cast.status` is not "ok", they take the text from `Utility.GetPlayerStatusInfoMsg` and return null. Each path hands one string to `host.ShowStatusMessage` and then to `host.AddTalk`. The only difference is the local's name: `str` in the first two paths and `s` in the third, in both routines. That makes the copies look different when they are not.

I'm calling the local `message` in all six blocks. It says what the value is for, a message shown to the user and spoken, and it matches the name of `host.ShowStatusMessage`. Because each declaration sits in its own block, reusing the name in sibling blocks is legal in C#. The thing I need to check is whether an enclosing scope in either routine already declares a local or parameter called `message`. If one does, the compiler would reject the new inner declaration. I should also check for a field of that name, which the local would quietly hide. I'm not merging the repeated pairs of calls into a helper here, because this is only about naming and I want the edit easy to verify.

Behaviour stays the same. Every string expression, every call, and every `return null` keeps its place and order, and no conditions are touched. Any other oddities in these branches, such as the null `cast` path not returning before `cast.status` is read, are a separate matter and deserve their own look rather than being folded into a rename.

There's no new behaviour for a test to cover. A sensible check is that the project still compiles, then a pass through each failure path in both routines. That pass should confirm that the unknown-error text, the formatted next-airtime text, and the `GetPlayerStatusInfoMsg` text each still arrive, unchanged, at both `ShowStatusMessage` and `AddTalk`.